If any step in a reader command wrapper throws, the per-command semaphore stays held. The wrappers include HSMSetAESKey, TxGen2CommandSelect, GetMode and the profile and NXP calls, and a throw can come from the event reset, the native reader call or the wait for the reply event. After that, every later call of the same command waits for the timeout and then fails. Exceptions need to leave the lock free so a single fault does not block that command for the rest of the session.

Each wrapper works the same way. It awaits its own SemaphoreSlim with `_timeout`, resets the matching RRU4DotNetEventHandler event, runs the native `_reader` call through Task.Run, and then waits for the event if the error code is NOERROR. It releases the semaphore only as the last statement of the success branch. If Reset, the native call or the wait throws, control never reaches that Release. The semaphore is then stuck, and later callers fall into the timeout else-branch.

The fix is to wrap everything from the Reset through the event wait in try/finally and move the Release into the finally. It should stay inside `if (success)`, because the lock has to be released only when it was actually taken. A `using`-style guard is an option, but it would mean a helper type. The try/finally is small and applies the same way to every wrapper in these files, including the ones that call the `Reset(...)` helper. The result and timeout handling stay the same. A good test makes the native call throw once, then checks that the next call of the same command gets the lock without waiting for the timeout.